SyncAliOrderRecord types its Status as a byte, both in the property and in the CreateSyncAliOrderRecord factory. The status being synced for Ali orders is text, so a byte cannot hold it and the entity cannot represent those records. Status should be a required string, and creating or setting one should accept that text while still rejecting a missing value.

Right now SyncAliOrderRecord.Status is a global::System.Byte. Its setter calls StructuralObject.SetValidValue(value, "Status"), which is the overload for value types. The factory takes a byte status too. The status data is textual, so the entity's CLR type no longer fits what it has to hold. I could keep the byte and translate in calling code, but that would put a lookup table in every caller and still not match the model. Changing the type in place is the cleaner fix. It covers the backing field _Status, the property, the partial OnStatusChanging signature and the factory parameter.

Since the property is marked IsNullable=false, the setter has to use the reference-type overload SetValidValue(value, false, "Status"), so a null is rejected rather than stored. The conceptual and storage model for this property probably need the same type change, and any caller that passes or compares byte status values will stop compiling. Those callers still need a look. A test should create a record through CreateSyncAliOrderRecord with a string status and read the same value back. It should also check that setting Status to null throws, and that the change notifications for "Status" still fire.